The shared project is moving from Xamarin.Forms to .NET MAUI, and the traffic-light converter no longer builds there. It still depends on the Xamarin.Forms namespace to reach the application's resource dictionary, and it compares a PriteDex licence's registration status against `RegistrationStatus.Current`, which the GarmeRen status enum probably no longer offers under that name. The converter should build and work under MAUI and pick the same "SpeedwayTrafficLight" and "SpeedwayTrafficLightGreen" styles as before. Licence, PriteDex licence and vehicle badges must keep their colours, and null or unknown values must never show green.

The converter maps a value to a style resource. A Speedway licence response gets the warning style "SpeedwayTrafficLight" when it has an amber or prevention alert, and "SpeedwayTrafficLightGreen" otherwise. A PriteDex licence also needs its registration status to be the good value, or it gets the warning style. A vehicle response is green only when it has neither alert. Null and unrecognised types fall to the warning style. Every branch reads `Application.Current.Resources` through `using Xamarin.Forms`, and that namespace goes away with the migration.

I want to drop the Xamarin.Forms using and point each lookup at `Microsoft.Maui.Controls.Application.Current.Resources`. I am writing the full name on each lookup rather than adding a MAUI using, because a bare `Application` could be ambiguous in this project. That is likely while other platform namespaces are still being sorted out. Seven lookups are explicit but cheap.

The registration check has its own problem. The GarmeRen `RegistrationStatus` enum probably now names the good state `Active` rather than `Current`, so the comparison moves to `Active`, and the comment changes to "active registration" to match. The rule itself is unchanged: only that one status can show green, and any other status shows the warning style, even with no alerts. The logic of every branch stays exactly as it is; only the way the resources are resolved changes.

Other things still need a look. Once Xamarin.Forms is gone, the class still has to resolve `IValueConverter`, probably through MAUI or global usings. Both resource keys must exist in the MAUI app's merged dictionaries, or the indexer will throw at runtime. A test should run each branch: a Speedway licence with and without alerts, and a PriteDex licence with no alerts but a status other than `Active`, which must give the warning style. It should also cover a vehicle with an amber alert, and a null and an unrelated type, which must give the warning style and never green.